The tests that check error and validation messages look up the expected text by passing resource key names as plain strings to a helper that builds its own ResourceManager. A typo or a renamed resource key only shows up at run time, as a null compared against the real message. It also duplicates lookup logic the library already has. The tests should refer to the expected messages in a way the compiler checks.

Right now the test class has a private static Text(name) helper. It creates a new System.Resources.ResourceManager for "DocuSign.BraroRia.Common.Properties.Resources" from the Envelope assembly and returns GetString(name). Two tests use it. The bulk-file parse test compares file.ErrorString with Text("BulkFile_ColumnEmailIsMandatory"). The ReadyToSend test formats Text("ValidationMessage_RecipientWithNoEmail") with "Ann". Both key names are string literals, so nothing catches a mismatch at build time. The helper also hard-codes the base name of the resource manifest, which breaks quietly if the resources namespace moves.

The library probably already exposes a strongly typed Resources class, DocuSign.BraroRia.Common.Properties.Resources, with one property per key. It handles the culture and the cached manager itself. I'll add a using alias for it, named Resources like the existing aliases for Document, Envelope, Recipient and Tab. I'll drop Text and read Resources.BulkFile_ColumnEmailIsMandatory and Resources.ValidationMessage_RecipientWithNoEmail directly. I still need to check that the generated class is accessible to the test assembly. Designer-generated resource classes are often internal, and then the library would need InternalsVisibleTo or a public access modifier. Because no other file changes with this, I'll confirm that before relying on it.

The assertions keep their meaning. The error string must equal the resource text exactly. The ReadyToSend test still checks that the formatted message with the recipient name appears among the messages. Nothing else in the test class seems to call Text, but I'll search to be sure before deleting it.